The animated-image control in ToolboxLibrary has accumulated some untidiness that makes it harder to read and maintain. The lock object is called `obj`, which says nothing about what it guards. The Image setter computes a frame dimension and frame count that nothing ever uses. The property filter uses names like `derivateds` and `arrayString`, and one return statement ends in a stray double semicolon. The Zoom branch of painting carries redundant casts, and there is an unneeded `using` directive. I'd like this tidied so the intent reads clearly, with no change in behaviour.

The control keeps a cloned Image in a private field and guards it with an `Object` field named `obj`. That lock is taken in four places: the Image getter, the setter, the paint routine, and `OnFrameChanged`, where `ImageAnimator.UpdateFrames` runs. The constructor comment already calls it the lock guarding the image field, so the name is the only thing that hides its purpose. I'll rename it `imageLock` at the declaration, in the constructor, and at all four lock sites. It is one object used the same way everywhere, so a rename cannot change which sections are serialised. The reentrancy note in painting, where the Image getter takes the same lock again, stays correct.

In the setter, after cloning `value`, the code builds a `FrameDimension` from `value.FrameDimensionsList[0]` and calls `GetFrameCount` into a local `frameCount`. Nothing reads that local afterwards. `ImageAnimator.Animate` works out on its own whether the image is animated. I'm deleting those lines and dropping the numbers from the comments, since "1) 2) 3)" no longer makes sense with a step gone. `FrameDimension` was the only reason `System.Drawing.Imaging` was imported, so that `using` goes too. I'll need a compile to confirm nothing else in the file relies on that namespace.

There is one behavioural edge case. The deleted call indexed `FrameDimensionsList[0]` on the caller's image, so for an image with an empty list it could have thrown inside the setter. Removing it can only make the setter fail less often, never more. The null path returns before any of this, so it is untouched. The ordering stays as it is: the old clone is stopped first, then the new clone is made, then the animation starts and the control is invalidated.

In the Zoom branch, `(double)this.Width / (double)Image.Width` carries a second cast that adds nothing. Once the numerator is a double, the integer denominator is promoted anyway, so the arithmetic and the comment's worked example (200x100 control, 400x400 image, zoomX 0.5, zoomY 0.25) come out the same. I'll drop the denominator casts but keep the numerator cast. Without it the division would become integer division, which is the one mistake to avoid here.

In `FilterProperties`, the array of padded property names becomes `names` and the trimmed list becomes `hiddenNames`. That says what they are: names to hide from the property grid. The trimming, the `Contains` check and the order-preserving build of `filteredPdc` stay as they are. The `ICustomTypeDescriptor.GetProperties(Attribute[])` implementation ends in `FilterProperties(pdc);;`. I'll remove the extra semicolon; it was only an empty statement.

A test should pin down that behaviour is unchanged. Setting Image to an animated GIF should still animate and repaint. Setting it to a single-frame bitmap should still work. Setting it to null should still clear the image. Zoom layout on a 200x100 control with a 400x400 image should still draw a 100x100 image at x=50. The filtered property collection should still exclude entries such as AcceptButton and AccessibleName while keeping the others in their original order.